The main window does not reopen where the user left it. Its saved position and size are wrong. Minimizing or maximizing also overwrites the saved placement. The window should come back at its last normal on-screen position and size, tracked separately for portrait and landscape.

Right now FormMain_SizeChanged stores this.DisplayRectangle under LastMainFormRectanglePortrait or LastMainFormRectangleLandscape, depending on _orientation. The old comment already admits the flaw. DisplayRectangle is in client coordinates, so its Left and Top are relative to the form, not the screen. The constructor reads that Left and Top back as the window location, so the window ends up in the wrong place. The size is also the client area, not the outer window. On top of that, the handler runs on every size change, including minimize and maximize, so those states overwrite the last normal placement.

My fix is to store new Rectangle(this.Location, this.Size), which are the outer screen bounds the constructor expects. I save only when WindowState is Normal, so minimized or maximized geometry is never kept. The orientation switch stays as it is.

Because this fires only on size changes, a pure move probably still isn't saved. I should check whether a LocationChanged handler exists. The constructor's read-back of Size also needs a look, to confirm it sets the outer size and not the client size.

A test should pin two things. After resizing in the normal state, the stored rectangle equals Location plus Size in each orientation. Minimizing or maximizing leaves the stored value unchanged.